The service class that talks to the backend with RestSharp has picked up dead code. Many of its request methods copy the response content into a local string variable named `responsee` that nothing ever reads. The deserializer works on the response object directly. `getProveedor` also stores its query result in a throwaway variable before returning it. A location helper elsewhere computes a string from the position and never uses it. These produce compiler and IDE warnings and make readers wonder whether the value matters. The goal is to drop the unused locals and change no behavior.

In each method that calls the API, the code checks the response and returns early on failure. It then assigns `response.Content` (or `response2.Content` in the method that returns "0") to a local named `responsee` and builds a `RestSharp.Serialization.Json.JsonDeserializer`. Within the lines I'm touching, the deserialize calls take the response object itself. For example, in the supplier download it is `deserial.Deserialize<List<cls_proveedores>>(response)`. So `responsee` is assigned and never read. Where the content is needed, such as the "Categorias " console output or the error message built from `response.Content`, the code reads the property directly and not the local.

The fix is to delete each `responsee` declaration. Before each one goes, I search its method to confirm nothing further down refers to `responsee`; otherwise the removal breaks the build. Reading `.Content` is a plain property access with no side effect the code relies on, so removing the read changes nothing. I leave the deserializer construction and the early-return checks alone. Some methods also declare locals with the same name in nested blocks, for instance inside the supplier branch, and those declarations go too.

`getProveedor` assigns `FirstOrDefault()` to `a` and returns it. Returning the expression directly keeps the same null-when-missing result and reads more clearly. In the other file, the geolocation code sets `data = position.ToString()` and never uses it. Removing it leaves the latitude and longitude prints unchanged. I considered whether `ToString` could matter for side effects, but it only formats values, so removing the call is harmless.

There is no new behavior to test. What matters is that the project compiles, and that the unused-variable warnings for these methods disappear. Existing calls to the download methods should return the same values as before, including "0" and the "Disculpe…" message on failure. A quick check against a mocked or real endpoint, confirming deserialization still fills the local tables, is enough to pin that down.